The XML path helpers (SetXmlFieldValue and CreatePath) match existing elements by name at any depth, not only among direct children. Setting "Id" on a root that already has Piece/Id, or creating "Shipment/City" when Shipment/Address/City exists, reuses the deeper node instead of creating a new direct child. Each path segment should resolve only against the immediate children of the current node, so that paths mean exactly what they say.

Each path segment is looked up with SelectSingleNode("descendant::" + name) on the current node, in both the path-creation loop and the two field-setting loops. Descendant is the wrong axis: it finds the first matching element anywhere underneath. So "Id" against a root holding <Piece><Id>a</Id></Piece> lands on that nested Id and overwrites it. Likewise "Shipment/City" resolves to Shipment/Address/City instead of adding a City directly under Shipment. Switching every one of these lookups to "child::" fixes the meaning. I could instead build a fully qualified XPath from the whole path, but that would conflict with the numeric-index handling (the bLastIsNumber "fix index" branch), which walks one segment at a time. Keeping the walk and changing only the axis is the smaller change. All three call sites need the same edit, or the helpers will disagree with each other.

The tests should pin down both cases. In the SetXmlFieldValue test, setting a top-level "Id" after the Piece entries must append a new <Id>s</Id> at the end of root and leave the nested Ids alone. In the CreatePath test, "Shipment/City" must add an empty <City /> after Address inside Shipment. The existing check that CreatePath returns the same City node for the full "Shipment/Address/City" path should keep passing, which confirms that reuse still works when the path is exact.